Analytics events logged through the manager have gaps. In the first logging path the event itself is never put into the parameters sent with TrackCustom, so that data arrives without the event entry. In the timed-event path no end of the timed action is ever sent. I want each path to report complete data so sessions and durations show correctly on the analytics side.

In the first logging path there is a note that adding the event is not optional, but the code goes straight to m_trackman.TrackCustom(m_ParametersHelper). The event key is never written into the dictionary, so the event is probably missing from what gets tracked. I'll set m_ParametersHelper[aEvent] to null just before tracking, so the key is there without inventing a value. The indexer overwrites any earlier entry, which also covers the case where an empty parameter array makes the previous parameters get resent.

In the timed path the comment says plainly that no TimedAction.End is sent and only custom data is tracked. That leaves timed actions open. I'll call m_trackman.TimedAction.End(aEvent.ToString()) right after TrackCustom, so the custom data goes out before the action closes, and I'll update the comment to match. Whatever starts the timed action should use the same string key, and that still needs a check.

A test with a mocked tracker should pin down three things: the event key is present in the dictionary passed to TrackCustom, End is called with the event name, and End comes after TrackCustom.